When Bob is in fast mode and runs into a bubble, he is drawn facing the wrong way, unflipped, inside the bubble. Only normal forward mode shows him flipped. Bob should face the same direction in the bubble whether he entered at normal or fast speed.

On bubble entry, BobController takes Bob's facing from forceMode. It sets bob.skeleton.FlipX to true only when forceMode equals exactly 1. In the running mode the value is 2, so that test fails and Bob appears unflipped, facing opposite to the direction he is moving. The fix is to treat any positive forceMode as forward-facing, so both 1 and 2 set FlipX. I'm keeping the ternary form and only widening the condition, and the comment above it has to say the same thing. Zero and negative values still fall through to unflipped.

In the bubble platform test I'll click fastButton before moving Bob, and assert forceMode is 2 so I know the fast path really runs. After he reaches the in_bubble_start animation, I'll assert skeleton.FlipX is true. That check fails under the old exact-1 comparison.